The code generator gives every column in the Model class its plain C# type, even when the database column allows NULL. A row with NULL in a value-type column (an int, DateTime, decimal or bool) cannot be represented in the entity. In the generated DAL that builds SQL by string concatenation, Add and Update then write a default value instead of NULL. Nullable value-type columns should come out as nullable properties, and a NULL should survive an add, read and update round trip.

The Model generator emits each property with c.CS, so a nullable column such as Salary becomes plain decimal. I am adding a ModelType helper there that appends "?" when c.Null is set and the type is neither string nor byte[]. Those two are already reference types, and string? would not mean anything on this framework. In the SQL-concatenating DAL, the insert and update cases still pass set[i].CS to SqlVal. I will change both to pass ModelType(set[i]), so the literal builder knows which values can be null. The parameterized path goes through SqlPre and is not touched. The procedure variant probably needs its own check later.

SqlVal handles a type ending in "?" by emitting a runtime conditional: if expr == null it writes "null", otherwise it recurses on the trimmed type with expr + ".Value". This keeps the existing quoting rules for string, DateTime, Guid and bool in one place instead of copying them. The nesting of quotes is the risky part. The emitted piece has to close the surrounding string literal, run the ternary, and reopen the literal, and the recursive inner result must sit inside the quoted branch correctly. A test should compile the generated sources in memory. It should then add a Users row with only Name set, read it back with GetModel, Update it and read it again, and assert that Age, Birth, Salary and Active are all still null. The model assertions change to decimal?, DateTime? and bool?.